The test HTTP server keeps its temporary folder in a static field. A second server in the same run overwrites that field. When one server is disposed it then deletes another server's folder, and its own folder stays on disk. Every test server that owns a folder also repeats the same cleanup code. Each server should own its folder. The server must write its lighttpd configuration and files into that folder, and the folder must be removed when that server ends. Nothing should leak or collide between instances.

Today HttpServer chains into a private constructor that calls the static Configure(port) to build the lighttpd argument string. Configure creates the folder with NewFolder("lorvitra-http") and stores it in the static _Folder. It writes hallo.txt, echo.sh and lighttpd.conf there and returns the config path. The class overrides Dispose to call base.Dispose and then delete _Folder. Because _Folder is static, it belongs to the class and not to the instance, so the last server constructed wins. The base class now takes the folder as a constructor argument and deletes it itself in a Dispose that is no longer virtual. That means the override has to go anyway.

A constructor can't compute a local before its base call, so I create the folder in the public constructor with this(FreePort(), NewFolder("lorvitra-http")). The private constructor then gets both port and folder. It passes folder to Configure(port, folder) for the arguments and also to the four-argument LocalServer base, so the instance keeps ownership. Configure stays static but takes the folder explicitly and touches no shared state. The document-root and every written file use that parameter. The base Dispose kills the process and waits for it to exit before it deletes the folder, so lighttpd is gone before its files are removed. A server with no folder goes through the three-argument overload, which passes null, and nothing is deleted for it. FogBugzServer follows the same pattern, and other users of the three-argument constructor probably stay as they are.

A test should pin down two things. Two HttpServer instances get distinct folders. Disposing one leaves the other still serving hallo.txt, and each folder is gone after its own server is disposed.